The `FindChildByName` helper names its first parameter `childTF`, even though that argument is the parent whose subtree is searched. The comment above it says "parenttf：父物体". This misleads readers and callers. The parameter should be named for what it is, consistently across every copy of this helper, with no change in behaviour.

Today `FindChildByName(Transform childTF, string childName)` calls `childTF.Find(childName)` to check direct children. If that finds nothing, it loops over `childTF.childCount` and recurses into each `GetChild(i)`. It returns the first match, or null. The argument is therefore the root of the search, not a child. The comment above the method already calls it `parenttf`, the parent object. I plan to rename the parameter to `parentTF` so that the signature matches the comment and what the method actually does.

This is a pure rename inside the method body. Lookup order, recursion and the null result stay the same. C# callers that pass arguments by position are unaffected. Any caller that uses a named argument `childTF:` would break, so that still needs a check. The same helper is copied into several other MonoBehaviours (GameManager, the renyimen classes, EVROBEX_GameManager), so I apply the same rename there for consistency. No new test is needed beyond confirming that it compiles and that existing lookups still resolve the same transforms.